When an analysis process finishes, the tracker can report that it has exited while its exit code is still unset, and the captured error text is wiped when the error stream closes. Callers need the real exit code and the last error line to judge failures.

Right now the property getter just returns _process.HasExited. ExitCode is probably only set by the Exited event handler, and that event fires on another thread a moment after the process ends. So a caller that polls, sees true and reads ExitCode right away can get a stale or default value. The simplest fix is to read _process.ExitCode inside the getter whenever HasExited is true, before returning. Doing it there means a caller sees an exit without the code only if the process ends between the two HasExited reads. Trying to wait for the Exited handler from the getter would be more complicated. I still need to check that the Exited handler writing the same value later is harmless.

The error-data handler sets Error = args.Data on every call. When the stream closes, Data is null, so the last real error line gets overwritten with null. Falling back with args.Data ?? Error keeps that last line. The debug report will then repeat the last line once at close, which is acceptable. Tests should check two things: ExitCode is correct on the first true from the exit check, and Error still holds the final stderr line after the stream closes.